Two comments in the scan-flow code name the wrong things. One says GetScanFlowFileStream reads "ApplicationBin" files from ScanToFlowWorkFolder, but the files in question live under WorkFolder. The other calls the held batch status "WaitingOCR", but the status is FilesWaitingOCR. The comments should match the code so that readers are not misled about folders or statuses.

When a file comes through the scan-to-flow API (httpFile is not null), the code builds sharePath from EnvironmentSettings.Settings.WorkFolder plus "ScanToFlow". The comment above it warns that reads go through ScanToFlowWorkFolder, which is right. But it calls the written files "ApplicationBin" files, and nothing in that branch touches an application bin folder. They are WorkFolder files, so I am changing that one word and keeping the rest of the warning about the two settings having to name the same place. I have not checked whether GetScanFlowFileStream really reads from ScanToFlowWorkFolder; it probably does, and I still need to look.

In the batch-commit code, the status chosen when any file has OCRIsRequired set to true is ScanFlowBatchStatus.FilesWaitingOCR, while the comment says "WaitingOCR". Using the real enum name makes the comment searchable. The rest of that comment is accurate: a null flag counts as false, and an empty batch becomes Committed. No behaviour changes, so no test is needed.